The play tests stop at the point where the share button becomes enabled after a stage pass, and the challenge-mode test only checks the score screen, against no server at all. Nothing checks that sharing actually works: that an unnamed player first meets the rename prompt, and that the share panel then shows the chosen name, the player's place on the server's board and the score the server holds. Both the stage-pass test and the challenge-clock test should carry on through sharing against a real local game server, so that a wrong place or score on the share panel gets caught.

The stage test already starts a real GameServer on a free port and builds the address "127.0.0.1:" plus that port. It plays stage 1 by repeated jumps until the pass status, checks the unlock, and waits until the gameScore2 share button is enabled. It ends there, so nothing after the click is covered. The challenge test is thinner still. Challenge() always starts Play against "127.0.0.1:1", where probably nothing listens. It seeds the hi score at 9000 and the current score at 4321, runs the clock out, and checks only the timer, the game status and the gameScore1 labels. Submission and sharing in challenge mode are not exercised at all.

To reach sharing, both tests need a real server. For the challenge test I give Challenge an optional server parameter. Its default stays "127.0.0.1:1", so existing callers keep their behaviour, and the new test can pass the local server's address. I wrap that test in the same try/finally that stops the server, as the stage test already does.

A place check only means something if the player is not alone on the board, because otherwise "1" could come out by chance. I want another player ahead on the server before the run. MainTests already has a Player helper that starts Main with a saved name and sends results once the boards arrive. I make it internal and reuse it rather than hand-writing requests to the server. For the stage I seed "Ahead" with 9999 and 3 stars, and for the challenge "Ahead" with 99999. The expected place then is "2" in both tests. For challenge I expect the score "9000", not 4321. The hi score is what gets submitted, so the panel should show the score the server holds. That makes the test pin down that the best, not the last, score reaches the server and comes back. For the stage the score shown is "1", so the panel also has to show the stage's value and not some leftover number.

An unnamed player who presses share meets the rename dialog first. Both tests need the same three steps: click the share button, set Play/changeName/nameInput, and click Play/changeName/ok. I put those in one small helper, ShareAs, taking the button path under lm and the name. I use "Me" as the name so the stage panel's uiShowName can be checked against it.

One edge case is timing. The challenge share button is only enabled once the submission comes back, so I wait with GameRun.Until on isEnabled before clicking, mirroring the stage test. The rename and panel reads happen straight after the clicks. If the panel fills in from a network reply, these reads may be racy, and I should watch for that. Another point is that Player starts a separate Main session before the Play session. Stage() and Challenge() restart the game afterwards, so the seeded player's state should not leak into the tested run, but that is worth confirming.

The tests should pin down four things. The rename prompt appears for an unnamed player. The share panel's name, place and score on shareStage match the chosen name and the server's board. On shareChallenge the place and score show the place the server reports and the stored best score, not the last run's score. I rename the challenge test to say it now also shares.